The code that reads a hierarchy's SelectionKind uses member names for the selection-kind enum that don't match the names the enum itself defines. Across the forms and validation code, the same concept is spelled in several ways: Values, Members, Selection, hskLevel, Filter, MDXExpression and KeyRange. The context-ID lookup and the caption text in this file must use the enum's real member names so the project builds and every reader agrees on what each kind and the default mean.

In this file, two places switch on the SelectionKind attribute of the configuration node. The context-ID lookup falls back to Values when the attribute is absent. For Values it walks the selection's child nodes, and for KeyRange it reports only the LevelID and returns null. The caption getter handles Filter (the MDX text from HierarchyConfiguration), Values (the slice captions) and KeyRange (the key-range captions). The other readers use yet other spellings for the same kinds. The cause is a single enum, HierarchySelectionKindEnum, with members skTree, skMDX and skKeyRange that callers refer to by older or mismatched names.

I will not add aliases to the enum. I will map each use to the real member. Values, the plain member selection, maps to skTree, and that stays the default. Filter, the MDX branch, maps to skMDX. KeyRange maps to skKeyRange. The branch bodies do not change. Only the labels and the default change. The comment above the first switch still names Values as the default, so I should check it.

There are some edge cases. SelectionKind is stored as text and parsed by name, and the selector now writes skKeyRange or skTree. Saved configurations that still hold the old strings probably need a look at how AttributeEnumGet handles a name it doesn't recognise. Any switch elsewhere that gave two old names separate branches now has both branches on skTree and needs a look. Tests should cover three cases. A missing attribute takes the tree path. skKeyRange returns the LevelID and null IDs. skMDX yields the SelectionMDX text.